The enum members for stamp and task-family types have been renamed elsewhere, and this view model still switches on the old names `StampType.Routine` and `StampType.Anomaly`, so it no longer compiles. It needs to match the new names so that routine and anomaly stamps open the correct schedule editor again.

The switch on `stampId.Type` maps each stamp type to edit parameters. Standalone stamps map to the creation editor, schedules to `NormalScheduleEdit`, routine items to `RoutineScheduleEdit` with the repeat order, and anomaly items to `AnomalyScheduleEdit`. Two of its labels, `StampType.Routine` and `StampType.Anomaly`, use names the enum no longer has, so the code fails to compile. A sibling view model with the same switch moves to `NormalRoutineItem` and `AnomalyRoutineItem`, and I use the same names here. I only rename the case labels. I do not rework the dispatch, so each branch builds the same parameters as before.

I should check the rest of this file for other old names in the same family. Sibling files also use `StampType.Standalone`, `StampSelectionType.Select` and `RoutineApplicableScope.Only`, so this file probably needs those updates too. A test should confirm that a routine stamp returns `RoutineScheduleEdit` carrying its `RepeatOrder`, and that an anomaly stamp returns `AnomalyScheduleEdit`. Unknown types should still fall through to the default branch.